In the VDB client's StatsHandler, the Enabled and Color a user sets on a timer node are lost on every stats update. Each update builds fresh nodes, so settings reset and colours shift. The state should persist for the handler's lifetime, separately for each of the four timer stats sources. The handler also needs a clean way to release its native stats signalers, and a second release must do nothing.

Each timer stats callback builds a new tree of timer nodes for its source when someone listens. Anything a user sets on a node, such as Enabled or Color, has nowhere to live beyond that one set of nodes. I want one state storage per TimerStatsType, kept on StatsHandler. It should be created lazily on first request, since most sources may never have listeners, and reused after that. An array of four indexed by the enum fits better than a dictionary. The enum is internal and fixed at Timer, LocalTimer, LocalLiveTimer and GroupMemory. The array is readonly, while its slots fill with ??=-style assignment. The storage takes the handler and the type.

The native callbacks also record whether per-process timers were omitted, whether or not anyone listens. That needs an internal setter for m_processTimersOmitted. For cleanup, the private dot method calls Module1.DeleteStatsSignaler for each of the four signalers and nulls each field. I'm relying on DeleteStatsSignaler tolerating null, which still needs checking, so that a second call is a no-op. Tests should pin down three things. Storage identity is stable across repeated calls for the same type. Different types get distinct storages. Calling cleanup twice doesn't double-free.